After an outcome comes back, rows whose ORDER_ID appears in dsOutCome.T_CO_ORDER are marked with COLOR "Y" and deselected in both the paged cache table and the matching query-result table. This is done in two near-identical branches, one for the verification form tab (index 1) and one for the bill of lading tab. That is four copies of the same nested loop. They are easy to let drift apart, so a fix made in one copy can silently miss another. Keep the behaviour exactly the same but with one copy of the marking logic.

Right now the handler checks tabControl1.SelectedTabPageIndex. On index 1 it walks pagedDataTable1.CacheTable and then dsCheckDischarging1.QUERYRESULT. On any other index it walks pdtParent.CacheTable and then dsCheckDischarging2.QUERYRESULT. Each walk is the same nested loop: for every QUERYRESULTRow, compare ORDER_ID with every T_CO_ORDERRow in dsOutCome, and on a match set COLOR to "Y" and ISSELECT to false. The only thing that differs between the branches is which two tables get visited.

So I compute the tab choice once into a bool and build a two-element array of DataTable. Its first element is the cache table and its second is the query-result table for that tab, in the same order as today. Then one loop runs over the array, with the existing inner nested loop unchanged. A helper method taking a DataTable would also work. But the marking body continues below the lines I'm touching, so keeping everything inline changes less, and the comment about which tab index maps to which table still applies.

Edge cases are what matter here. The cast to dsCheckDischarging.QUERYRESULTRow inside the foreach now happens over a plain DataTable's Rows rather than a typed table. That is the same implicit cast the old cache-table loops already relied on, so the runtime behaviour is unchanged. If a cache table and its query result share row objects, a row gets marked twice, exactly as before. The remaining closing braces after the inner loop stay as they are, because the outer foreach takes the place of the if/else level one for one. A test should pin down that, for each tab index, only that tab's two tables get COLOR "Y" and ISSELECT false on matching ORDER_IDs. It should also check that non-matching rows and the other tab's tables stay untouched.